The accept-callback method in the TCP server is misspelled as "ClientConnectCallbabck", which makes the connection-handling code harder to read and search for. It should be renamed to the correctly spelled name, with no change in behaviour.

The server starts a TcpListener on port 5555 and passes ClientConnectCallbabck to BeginAcceptTcpClient. The callback calls EndAcceptTcpClient and then at once re-arms the accept with the same method, so the misspelled name appears in three places: the declaration and both BeginAcceptTcpClient calls. The only problem is the typo. Anyone searching for "ClientConnectCallback" finds nothing, and the name looks careless next to the comment explaining the re-arm.

The fix is a plain rename to ClientConnectCallback, applied to the declaration and both call sites together so the method-group references still compile. The method is private, so code outside this class probably cannot refer to it, although a quick search of the project for the old spelling (reflection, string lookups) is still worth doing. Behaviour does not change: the accept loop, NoDelay = false, and the rest of the client setup stay as they are. No new test is needed beyond a build and a check that a client can still connect.